In the method that rebuilds the step-parameter combo box, the locals carry generic names: the collection of remaining unit choices is called "dictionary", the loop pair is "keyValuePair", and the display string is "text". Elsewhere the code uses names with type prefixes, such as bHasUnitTag, mParamUnit, listStepParam and cbxStepParam. These three names say nothing about their role and stand out against the rest of the method, which makes the long unit-tag branch harder to follow. The locals should get descriptive names that match the file's convention. Behaviour must stay exactly as it is.

The method builds a Dictionary<EnumUnitType, EnumUnitType> from listStepParam. Keying by unit drops duplicates. Then, for each visited row from nFirstRow onward, it removes the unit that row already uses. For current or either rate mode it removes all three of eUnit_Curr, eUnit_RateStatic and eUnit_RateDynamic together. After that it clears listStepParam and cbxStepParam.Items. It walks what is left and builds a label from Misc.EnumUnitTypeToStr plus a unit tag. That tag comes from mainForm.m_ParamUnit when the matching unit field is above zero, and from the key itself otherwise. Time and cycle-end get no tag. Both lists are then refilled in step.

Nothing here is broken. The problem is readability. The booleans in the method are named bHasUnitTag, bCurrKey, bCapUnitSet and so on, and the fields are listStepParam and cbxStepParam. Against those, "dictionary", "keyValuePair" and "text" read like leftovers. "dictionary" in particular hides that the collection holds the units still free to choose. In a branch nested six levels deep, knowing that "text" is the combo item label helps.

I'm choosing dicUnitChoices, kvUnit and strItemText. Each uses a type prefix like the neighbouring names and says what it holds. I considered going further: collapsing the nested if/else ladder into a switch, or a lookup from unit type to the matching m_ParamUnit field. The repeated shape of that code suggests it. But that is a behavioural-risk refactor of its own, and this task is only about naming. Keeping it rename-only makes the change easy to review as equivalent. I'm also leaving the comments alone. The one about keying by unit to drop duplicates still holds. The ordering comment about keeping the listStepParam and cbxStepParam adds together also still holds, and the new names don't change its meaning.

Edge cases are limited to getting every reference. The dictionary is used at construction, in the fill loop, in the four Remove calls and in the foreach. The pair's Key is read in every branch condition and every fallback UnitStrWithTag call, plus the final listStepParam.Add. The string is appended in every branch and added to the combo. Missing even one occurrence of "text" would fail to compile rather than change behaviour silently, because the old name would no longer exist. One risk to check: a field or outer variable called "text" or "dictionary" could quietly bind a missed reference. I still need to check the enclosing class for such members. I'll also confirm that the new names don't collide with anything already declared in the method.

These are locals, so no other file or caller needs to change. The method's signature and the contents of listStepParam and cbxStepParam stay identical.

A test, if this form is testable, should pin down the existing output. Set up listStepParam with a duplicate entry. Give m_dataAdv rows that use eUnit_RateStatic and eUnit_Volt. Set m_ParamUnit with CurUnit above zero and VolUnit at zero. Then assert the following. The combo items and listStepParam have equal length and line up index by index. Current and both rate choices are gone. Voltage is gone. The labels for the units that remain carry the expected tags. Time has no tag. The same assertions should pass before and after the rename.